Two results in the wall analysis come out wrong in some setups. First, the fluid (equivalent fluid pressure) resultant at a point uses only the point's position and ignores Lowl. When Lowl is not zero, the pressure depth is overstated, even though the applicability test already allows for it. Second, the deflection of a parapet uses the wall height and a 41-point moment buffer, whatever the element. Parapet deflections are therefore computed over the wrong span. Both should follow the actual geometry of the element being checked, so that reported loads and deflections can be trusted.

The fluid pressure block first checks whether `Lowl + SpotLoc <= GlobalData.fX2`, so it already measures the point from the same origin as fX2, offset by Lowl. The depth it squares, though, is `fX2 - SpotLoc`, without Lowl. When Lowl is zero the two agree and the comment's example still holds: fEFP 30, width 12 and fX2 4 at SpotLoc 0 give 240. Whenever Lowl is positive, the depth is too large by Lowl, so the resultant is too large. The fix is to subtract Lowl in `Amt` as well, so the test and the magnitude use one reference. I'll reword the comment so its formula includes Lowl and the example says SpotLoc 0 of the wall. At the boundary, where Lowl + SpotLoc equals fX2, Amt becomes zero, which is the continuous result. The old code gave a nonzero jump there.

The deflection routine is the other problem. It allocates `Mom` with a fixed size of 41. It picks thickness from WType, wall or parapet, but never picks a height. `DeflectAtX` then spaces the points as `GlobalData.fWallHt / MomLoc`, where MomLoc is the upper bound of Mom. The copy loops run to `UBound(fMom, 1)`. If fMom for a parapet has fewer points, the tail of Mom stays zero but MomLoc is still 40. In both cases the spacing comes from the wall height, not the parapet height, so parapet deflections are integrated over the wrong length.

I'll size Mom from `Information.UBound(fMom, 1) + 1` so it matches the moment array exactly. From the surrounding usage that is probably 41 for the wall and 11 for the parapet. Then MomLoc inside DeflectAtX equals the real number of intervals. I'll pick `fHt` next to `t` in the WType branch, fParapetHt for the parapet and fWallHt otherwise. Then I'll pass it into DeflectAtX as a new parameter. I could read WType inside DeflectAtX instead, but the caller already branches on element type, and a parameter keeps the helper free of that knowledge. All four calls, dead, live, snow and wind, need the extra argument. I should check whether anything else calls DeflectAtX, since the signature changes.

For edge cases, a parapet height of zero would make LineDist zero. Then the deflection is zero rather than a division problem, because fHt is the numerator. If fMom had only one row, MomLoc would be zero and the float division would give infinity or NaN rather than a usable spacing. Probably parapet analysis is not reached in that case, but it is worth a look. For the wall, nothing changes if fMom has 41 rows, since the size and height stay the same.

Tests should check a few things. A fluid load with Lowl = 0 should keep the 240 example. A case with Lowl > 0 should give fEFP·width·(fX2 − Lowl − SpotLoc)²/24. The point where Lowl + SpotLoc equals fX2 should give zero. For deflection, a parapet with a known cantilever moment distribution should give deflections that scale with the parapet height, not the wall height. Wall deflections should be unchanged from the current results.